Simulation report files can't be created on machines whose regional settings format short dates with slashes: the date in the file name turns into folder separators and writing fails. Report file names should look the same whatever the machine's culture.

The simulation report name is built from the problem ID, the replication, DateTime.Now.ToShortDateString(), and the hour and minute. ToShortDateString follows the current culture. Under a culture like en-US it yields something like "1/5/2024", so the path points into subfolders of Docs/Outputs that don't exist, and the StreamWriter probably throws. The output only works where the culture happens not to use slashes.

Using InvariantCulture doesn't help, because the invariant short date uses slashes too. Stripping slashes afterwards would still leave the order and padding varying by machine. A fixed pattern, "d.MM.yyyy", gives one predictable name everywhere; the dots are literal in a custom format, and the day stays unpadded while the month is padded. This is probably close to names already produced on dot-separated systems. Two runs in the same minute still write to the same file, as the existing comment notes. The temp summary and optimization report writers build their names the same way and need the same pattern; other dated writers still need a look. A test should run under a slash-using culture and check that the file name contains no slash and the file is created.